When resizing with KeepWithObi, the bars around the scaled picture are always black, because the canvas is zero-filled in every channel. Users need to choose the bar color (for example white margins for scanned documents) so the padded output matches their page background. The bars should take a configurable color, called ObiColor, instead of a fixed zero.

Right now the resize creates the destination IplImage at OutputWidth by OutputHeight with the source depth and channel count. It then calls Cv.Set(dest, 0.0) so that everything outside the ROI stays zero. Cv.Resize only writes into the ROI, so for KeepWithObi the bars keep whatever the canvas was filled with. The fix is to fill the canvas with the chosen color rather than trying to paint the bars afterwards. I'll use Cv.Set with a CvScalar built from obiColor. OpenCV stores channels in BGR order, so I pass B, G, R in that order. The header comment and the comment above Cv.Resize both mention the zero fill, so they need updating too.

The ObiColor property and its backing obiColor field still need checking or adding elsewhere. Its default should probably stay black so existing output doesn't change. One edge case is a single-channel image, where only the first scalar component (B) applies. That is worth a look or a documented note. Tests should check that the bar pixels under KeepWithObi equal the configured color in the right channel order. They should also check that stretch and KeepWithTrimming output is unaffected.